Several new transformation nodes need outputs that follow a changing list of identifiers: a regex node (one output per group), a person-name node (one per name part) and the container's entry node (one per selected column). When the list changes, outputs that remain should keep the user's column name, include flag and case step, and only new identifiers should gain outputs. Input-count handling should be shared rather than written separately in each node.

Today the node with an InputCount property adjusts its inputs inline in the setter. It appends "in1", "in2" and so on up to the count, then repeatedly removes at index inputCount so surplus inputs go from the end and the rest keep their names, and finally calls RaiseSizeChanged. Nothing shared yet rebuilds outputs from a list of ids, and the regex, person and entry nodes all need that. I'll move the input loop into a protected syncInputs(int) on the base class, with unchanged behaviour, and add a protected syncOutputs(List<string>). This is better than clearing and recreating outputs, because recreating would lose each output's column name, include flag and case step.

syncOutputs walks Outputs backwards and removes any whose Name is not in the list. It then adds an Output for every id that GetOutput(GetConnectorValidName(id)) cannot find, with the column named after the id, and calls RaiseSizeChanged. Removal compares the raw Name, but the lookup uses the valid name with spaces replaced. So I still need to check what Output stores as Name for ids containing spaces, such as entry column names. New outputs are appended, so their order may not follow the list. Tests should pin down that growing and shrinking the input count keeps names in order, that changing regex groups keeps surviving outputs' settings, that vanished ids are dropped, and that an empty list leaves no outputs.